The PSCmdlet classes for the tier-1 connectivity statistics commands, such as InvokeGetTier1ArpProxies, cannot be run as commands because they carry no cmdlet verb-noun registration. Users should be able to invoke them by name, for example Invoke-GetTier1ArpProxies. Unused namespace imports should also be tidied away.

InvokeGetTier1ArpProxies derives from PSCmdlet and declares an OutputType of PolicyArpProxyTableListResult. It has no CmdletAttribute, so PowerShell probably never exposes it as a command when the module loads. The fix is to declare it as verb Invoke (VerbsLifecycle.Invoke) with noun GetTier1ArpProxies, which matches the class name minus the verb. I am not renaming the class or choosing a different verb, so the command name follows directly from the class name. The same gap exists in the sibling classes in this namespace, like GetTier1ForwardingTable and the CSV variants, and in the ALB delete cmdlets, so they all get the same attribute.

While I have the file open, I am dropping the Runtime, Runtime.LowLevel and Util10 usings. This assumes nothing in the body still uses them, which the build will confirm. A test should import the module, check that Get-Command Invoke-GetTier1ArpProxies resolves, and check that its declared output type is unchanged.